Jack's light sphere only lets a chick join the tail while the chick is following the straw trail on the navmesh. A chick that is alive but in another state is wrongly ignored. Any living chick the light touches should be able to join, unless it already leads the tail or already follows the hero.

In the sphereLightJack coroutine, once the touched object's NavmeshToPlatformerPoussin is found, the coroutine exits early in three cases. The first is when JBC.tPlatformIsFollowingMyTail already points at this chick. The second is the check in between, which I leave as it is. The third is when ntpp.fsm is anything other than FSM.IsFollowingStrawTrailNavmesh. That last rule is too narrow: it ties the light to one movement state and not to whether the chick can still be collected. The chick now carries an FSMPoussin state, and the test I want is "is Alive". I will compare ntpp.fsm against FSMPoussin.Alive and update the comment to match.

This depends on the chick's fsm field being of type FSMPoussin, so the other references to the old FSM values across the project still need a look. Dead or non-Alive chicks must still be skipped. A test should check three things: an Alive chick touched by the light joins, a non-Alive one is refused, and the tail-leader case is still refused.